Several Update methods declare a local boolean that is always true, such as `correct` in the dialogue controller, `Beta` in WorldNote, and `flag` in CameraSwitch and IntroScript. They then compare flags and active states against that local. The name suggests a setting that could vary, so readers stop to check whether it ever changes. It never does. The conditions should read plainly against true, or test the value directly, with behaviour left exactly as it is now. This is a readability cleanup only, and the tutorial, notes, camera switching and intro must behave the same.

In DialogueD1.Update the local `correct` is set to true at the top and never reassigned. Every condition in the method compares against it: the Intro.startgame reset, the "t" targeting check, the two target-window checks, the waypoint check guarded by WeaponTraining, and the asteroid check. Comparing a bool to a local that holds true is the same as comparing to true. So the local adds nothing, and it makes the checks look as if they depend on some changing state. WorldNote has `Beta`, CameraSwitch and IntroScript have `flag`, and all follow the same pattern.

I'll remove each local. In DialogueD1 and WorldNote I'll write `== true`, which keeps the checks textually close to what they are now and keeps the review easy. In CameraSwitch I'll test the active flags directly. In IntroScript, `this.Intro != flag` becomes `!this.Intro`, and the early return only works if that negation is right. I could also strip `== true` everywhere for consistency, but a small, obviously equivalent edit per file is easier to check than a style sweep. Any other scripts built the same way probably need the same treatment, and I'll look for them.

No edge case changes, because every replacement is equivalent when the local is always true. Nothing reads these locals from outside, so removing them breaks no callers. A test, or a quick play-through, should confirm that the tutorial stages still fire once in order, that Return and E still close a note and re-enable movement, that "v" still cycles the cameras, and that the intro coroutine still starts only once.